The play scene has gaps that the tests do not cover. On a phone whose locale reads dates day first, growing rows may never count down or finish. After the back key closes the support item bar, the menu bar may stop opening. Cancelling the final plant confirmation needs checking: it should plant nothing and leave the flat's coins tappable. These tests should fail if any of these come back. Players on non-US locales, or who use the back key, should see rows finish and menus open just as everyone else does.

The play tests already plant rows and watch them grow. They already walk the support item bar through its OK path. But the growing-rows test sets the finish time to one minute ago. On a month-first device that never tests how a stored date is read back. The bonus coin code parsed its stored date with the device culture, and I am moving that parse to the invariant culture. The room countdown probably has the same weakness, and it still needs a look. So GrowingRowsCountDownAndFinish should call DayFirst first. It should set the first row's end to 13 January of last year. A 13 cannot be a month, so a culture-bound parse fails outright and does not quietly land in the wrong month. The row must still come back with Status 1 while its neighbour stays at 0.

The planting test ends after a successful plant. I want it to run the whole flow again: item, room4 twice, btnAccept, then objBtnCancel. Rows(4) must stay empty, and coin1 must still be findable. The confirm dialog turns the room and coin colliders off while it is open. A cancel that forgets to turn them back on would strand the coins.

For the support bar, the dialog close and the finish close both now clear showDialogItemHoTro and clickBarItem. That matches what the OK button already does. So the test should pick itemHoTro0, tap room2 twice, and press Escape. Then one tap on menuBar must set Common.showMenu. A second tap closes the menu again, so the purchase steps that follow in the same test start from the state they expect. I am also making the confirm dialog's Escape restore the info text, its colour and the room prompt, so the back key behaves exactly like the exit button. The bonus test changes with this work. It also gets DayFirst and a far-past date for spot 3, and it now expects 400 there because the stored Coin excludes FirstGet.